HitDrum folds the open and closed hi-hat signals onto the plain hi-hat pad by comparing against the bare numbers 9, 10 and 1. The pad bounce in fruit mode also scales back to a throwaway local set to 1. Readers have to guess what these numbers mean, and the code breaks quietly if the drum enum is renumbered. The code should state its intent by name, with no change in behaviour.

Right now HitDrum casts the DrumSignal to int, and if the value is 9 or 10 it rewrites it to 1 before passing it to GetDrumChange, which indexes AboutMidi.MidiObj_ClickDrum. I read 9 and 10 as the open and closed hi-hat and 1 as the base hi-hat, and DrumSignal has OPENHIHAT, CLOSEHIHAT and HIHAT members. I still need to confirm those members really have the values 9, 10 and 1. If they do, comparing against the cast enum members keeps behaviour the same and stays correct if the enum is reordered. I'm keeping the int-based flow instead of switching on the enum, because signal is used as an array index further down and changing its type would spread the edit.

In GetDrumChange's FruitMode branch, the local num = 1f exists only to build the DOScale target. Vector3.one gives the same value directly. The DOKill, the 0.85 reset and the 0.2-second fixed-update tween stay exactly as they are. A quick check should confirm that open and closed hi-hat hits still animate the hi-hat pad and that the bounce still ends at scale one.